The annotation-drawing helpers in the preview data code are cluttered with redundant casts. The cross-section name, material name, element index and load-value labels each pass their integer text offset to AddAnnotation with an explicit double cast. The load-value label also casts its list of formatted strings to an enumerable of strings before joining them. These casts change nothing, but they make the calls harder to read and look as if a conversion matters when it does not. Please tidy these call sites so they read naturally while drawing exactly the same annotations as before.

Each of the annotation helpers, DrawCrossSectionName-style code for the cross-section, DrawMaterialType, DrawIndex and the load-value drawing routine, reads an int customAnnotationTextOffset from renderArgs.Props. It then calls previewData.AddAnnotation with that value explicitly cast to double as the last argument. The load-value routine also builds a List<string> with Select and ToList, then casts it to IEnumerable<string> before handing it to string.Join with a comma separator. None of these casts is needed. An int converts implicitly to double in C#, so the argument binds the same way without the cast, and a List<string> already is an IEnumerable<string>.

The only thing that gives me pause is overload resolution. If AddAnnotation had an overload whose last parameter is int, or string.Join had one that prefers the list type, dropping the cast could select a different method. For string.Join, a List<string> picks the IEnumerable<string> overload; the params object[] or params string[] forms are worse matches for a single list argument after the separator. So the join output stays identical, the formatted values separated by commas. For AddAnnotation I should confirm on IModelPreviewData that there is only one overload with this argument shape, taking a double offset. If an int overload exists, removing the cast would change behaviour and the cast has to stay. I'm assuming a single signature, which the existing casts suggest, but I'll check the interface before committing.

I prefer simply deleting the casts over the other obvious option, which is changing the local variables to double. The property types on Props are int, and retyping the locals would just move the conversion elsewhere while adding noise. I also leave textHeight's (int) cast alone. That one truncates a double product, so it is a real conversion, not redundant.

Nothing else needs to change. The rest of each helper stays as is, including the point computed by GetDeformedMidPoint, the colours, the heights, TextAlignment.MiddleJustified and the 0.0 rotation argument. Testing should pin down that the annotations are unchanged. A check that feeds a recording IModelPreviewData through each helper would do this. It would assert that the offset received equals the integer property value as a double, and that the load label text equals the comma-joined formatted values. A successful build with no new overload ambiguity is the other half of the check.